The project keeps its own in-house copies of the docking types, such as IDockContent, DockState, DockContent and the drag and nested-pane interfaces, inside SydeMex.WinForms.Docking. These copies duplicate what the WeifenLuo docking library already provides. We want our controls to use the library's docking types directly, so that there is one consistent set of types across the code and the copies no longer have to be maintained.

Right now the grid control's Show overload takes a Docking.DockState, and IsDockContentPresent casts the result of GetDockContentInner to SydeMex.WinForms.Docking.DockContent before handing it to TDockPanel.PresentOn. Both names refer to our own docking namespace. I am removing the duplicated interfaces from that namespace: IDockContent, IDragSource, IDockDragSource, INestedPanesContainer and ISplitterDragSource. Once they are gone, every consumer has to resolve these names from WeifenLuo.WinFormsUI.Docking instead. In this file that means adding the using and pointing Show's parameter and the DockContent cast at the library's types.

I am keeping TDockPanel, TPivotType and the other SydeMex-specific types where they are, because they are genuine extensions rather than copies. That is why PresentOn still goes through SydeMex.WinForms.Docking.TDockPanel. One risk is ambiguity: files that import both namespaces could see two DockState or DockContent types, so I will qualify names fully wherever a clash is possible. The same retargeting is needed in the dash panel, the pivot grid, the TDockPanel constructor and other consumers, and other files still need a look. A build plus a quick check that showing and hiding docked pivots still works is the main test.